When the .NET Framework v4 Full registry key is missing, the framework-support check throws a null reference exception instead of reporting that the framework is unsupported. This can happen on machines without .NET 4. The check should return false, so callers get a clean "not supported" answer and nothing crashes.

IsTargetFrameworkSupported opens HKLM through OpenRemoteBaseKey with an empty machine name, which gives the local registry. It then calls OpenSubKey(NetFrameworkKeyName) and reads the Release value with GetValue. OpenSubKey returns null when the key does not exist, and the code dereferences ndpKey without checking. So a machine without the NDP v4 Full key gets a NullReferenceException, even though the doc comment promises false for missing data. The null checks that follow already cover a missing value, so the simplest fix is to use a null-conditional call on ndpKey. A missing key then gives a null releaseValue and falls into the existing return-false path, with no second early exit needed. The using statement already accepts a null key. I'll also update the summary so it says a missing key returns false.

Tests should check five cases. With the key missing, the method returns false without throwing. With the key present but the value missing, it also returns false. A non-numeric value returns false. A value at or above MinNetFrameworkRelease returns true, and one just below it returns false. The registry access probably needs a seam, or a test environment with control over the registry, for these cases to run.